The print manager tests cover only the documentation of the active context and the dialog opened through the frame. Several behaviours have no test at all. The missing cases are: a context activated after the hierarchy is set picks up that hierarchy and reports through the asynchronous "has printable data" service whether it has data; a model disabled by a restriction file stays disabled after it is registered again; "SelectPrintableData" asks the frame to open its dialog in a modal window; a model file that is invalid against its schema is not registered; and an unknown context or extra restores never lose the default context. Tests are wanted that pin each of these down.

Today the test class implements IDataToPrintProvider and drives the print manager through its port, the kernel and a fake techno layer. It reads the documentation with ExecuteInternalService("GetDocumentation"). That works for synchronous services. HasPrintableDataAsynchronousService and SelectPrintableData, however, are started through the services manager, and their result comes back later through a launcher callback, so the current tests cannot exercise them. The fake techno layer's ExecuteExternalService also returns null and records nothing. Because of that, a request to the frame such as OpenScreenInModalWindow is invisible, and the service waiting on it probably gets nothing usable back.

For the asynchronous services I will have the test class implement IAsynchronousServiceLauncher. Calling ServicesManager.Start(serviceId, this) should return true. The notification callback stores the result array and sets a ManualResetEventSlim. A small helper resets the event, starts the service, waits up to 10000 ms and asserts that the wait succeeded, so a service that hangs fails the test instead of blocking it. I prefer this to polling, or to a separate launcher class, because the test already acts as the device brick and can act as the launcher too. I will keep one event and one result field and reset the event before each start. That is enough because each test runs one service at a time.

The techno layer needs to record external services the same way it records events, as the id, a space, then the arguments. For OpenScreenInModalWindow it should answer success="true", standing for a frame that closes the dialog with OK. Any other service still gets null. With that in place, the SelectPrintableData test can load a functions model into the FunctionsManagerBrick's functionsProvider and run the service. It then checks that an event starting with "OpenScreenInModalWindow <OpenScreenInModalWindowArgs" was recorded.

The existing dialog test builds the view registration and the functional properties request inline. The hierarchy test needs the same PrintableDataSetContextManager from those properties, so I will move that into a helper that returns the property dictionary and hands the RegisterViewRsp back through an out parameter. The dialog test then iterates the dictionary directly instead of FunctionalPropertiesDico.

Each new test should pin one behaviour. For the hierarchy test: set the hierarchy file and register the model, and before any activation the service reports hasPrintableDatas="False". After activating "Device" it reports "True". The activated context's root list holds exactly one "System" data set, whose root element has a single child "Device", and the documentation contains the Settings parameters. For the restriction test: after the restriction file there are no Parameters, and they stay absent after the model is unregistered and registered again. For the invalid-schema test: registering Invalid.Print.xml and activating "Device" leaves the documentation without Parameters. For the context test: activating "Unknown" keeps "Device" active, and two restores end on the default context, whose documentation starts with the stylesheet. The second restore covers the edge where nothing remains to restore past the default.

Every test ends with kernel.PrepareToRelease(), as the existing ones do. The data files the tests name, such as Hierarchy.Print.xml, Restriction.Print.xml, Invalid.Print.xml and Print.Functions.PM.xml, still need a look to confirm they exist under data\PrintTest with the content these assertions assume. I also need to add using directives for System.Threading, ArchitectureLayer.Services and RENLAVO.FM.Architecture, the last one probably for the functions provider types.